The form in the Dalvonia.Forms namespace carries leftover private fields (the current page, the current view mode, a settings object and an activation manager) under their own regions. They add clutter and confuse readers about what state the form really holds. Remove the dead state, keeping behaviour the same.

Right after the control declarations, the form declares _CurrentPage of type Pages and _CurrentMode of type ViewModes in an "Enums.." region, and _settingsObj and activationManager in a "local variable" region. Their doc comments say almost nothing; the ones on the two enum fields are cut off mid-sentence. Presumably they are no longer used in this class, or their use is moving elsewhere as part of the wider change, so I want to delete both regions outright. I prefer that to keeping them with better comments, because state nobody reads only misleads.

Before deleting, I still need to search the rest of the partial class, the designer file and the other files being touched for any reads or writes of these four names. Those uses have to be removed or redirected first or the build fails. I must also confirm that the Pages and ViewModes types and the Settings and ActivationManager types are still referenced where needed. No runtime behaviour should change, so a clean build and a quick check that navigation between pages still works are what matter.